Signing in through the token server sends users to the wrong place, and sometimes it fails outright. An account with user-management permission should land on the user management page, and a benefits analyst should land on the analyst dashboard. Signing in again after signing out should also succeed and set the token cookie, not error. The forgot-password form should look up the account by the email the user typed. These bugs block people from reaching their work.

Today the controller's Redirect reads Session["WorkContext"] as IWorkContext and calls CurrentPermissions on it directly. When the session has no work context, for example right after /Home/Signout, the cast yields null and the member access throws before the existing null check on scopes can help. The branch order is also wrong. The second branch tests "BenefitsAnalystDashboard" but sends the user to UserManagement/Manage, so analysts go to the admin page and a later branch that tests the same name is probably never reached. Admins only got to Manage by accident, or not at all, depending on their scopes.

I'll use a null-conditional on the cast so that a missing context gives null scopes and the existing null check handles it. I'll also make the second branch test "UserManagement". That way each permission maps to its matching landing page, and I don't need to reorder the chain. UpdatePassword binds a parameter named password but treats it as an email sent to SetUserPwdByEmailId. Renaming it to Email matches what the form means and what it posts.

In the tests, the sign-in check becomes a theory covering admin to /UserManagement/Manage and analyst to /Dashboard/BenefitsAnalystDashboard, and both must set tokenCookie. A new case posts to /Home/Index after hitting Signout and expects OK plus the cookie. The update-password test now posts the field as "Email". What happens with null scopes after that check still needs a look to confirm it doesn't throw.